The "工程拆分" (project split) menu command does nothing today; its handler is an empty stub. Users who open a file holding several projects need it to write each project out as its own file. Each file should be named after its project and saved in the open file's format, in a folder the user picks. The open project data should stay untouched and should not be marked as saved.

The main form's ProjectDiv_Click is empty, with a note that no splitting rule exists. The natural rule is the inverse of loading external project data: one file per project in the chain starting at m_cSTPjsData.PNext. SaveProjectFile already writes whatever is in m_cSTPjsData, and it writes the whole project chain. So I can save one project at a time rather than writing a second serializer. I ask for a folder with FolderBrowserDialog. Then, for each project, I detach it by nulling its PNext and install a fresh TSettlementData(m_iVersion) holding only that project. I call SaveProjectFile with the project name plus the extension of STDataFileName. In a finally block I restore p.PNext, m_cSTPjsData and m_cCurrentPjsName, because saving probably changes those fields. A failed write must not leave the chain cut.

The main form's handler forwards to m_PJSForm. The menu item should be enabled only when data is open, alongside Save and SaveAs. A test should check three things. First, the open data keeps bSTDataSaved false, its file name and its chain. Second, each written file reopens to exactly one project. Third, the version mark matches the open format.